One grid test builds its own ad-hoc host: a bare Form, a TabControl and a TabPage, with Form1_FiMap placed in them by hand to imitate how the main editor parents it. The test should exercise the real editor hosting instead, so it stays faithful if that hosting changes.

Today the test creates a Form, adds a TabControl and a TabPage, then constructs Form1_FiMap with TopLevel false, Parent set to the page and Edit_Data set to the sample machine, and shows both forms. A comment says this mirrors Form_EditMain.Set_TabPage_Data. That is a hand-maintained copy of production wiring. If the editor changes how it embeds the map form, for example its parenting, its tab setup or the order in which Edit_Data is assigned, the test keeps passing against a setup that no longer exists.

I'll construct Form_EditMain with Edit_Data = mac, show it, and locate the embedded Form1_FiMap with the existing Find helper under the name "Form1_FiMap", just as the grid is found under "DgvMapData". This probably relies on Set_TabPage_Data running when the editor is shown and on the child form's Name being "Form1_FiMap". Both still need a look. The selection and CellToIndex assertions that follow stay as they are. They should now confirm that the grid behaves correctly inside the real editor.